When a UI object has no UIHeroHead yet, the ranking cell's get-or-add step may not add one. It then works with a missing component instead of creating it. On recycled cells the head should always end up with exactly one working component.

Right now the head is fetched with `m_HeroHeadObj.GetComponent<UIHeroHead>() ?? m_HeroHeadObj.AddComponent<UIHeroHead>()`. The `??` operator only checks for a true C# null reference. It skips UnityEngine.Object's overloaded equality, which also treats destroyed objects and the editor's placeholder "missing" results as null. So when GetComponent returns such a fake-null, AddComponent never runs. The following calls, such as SetIsNormalUse and SetData, then hit an object Unity considers missing.

Spelling it out as a `== null` check and then adding the component sends the test through Unity's equality, so the fallback runs as intended. Reuse still holds for recycled cells. The same `??` get-or-add pattern appears in other places, including the self-rank panel, VIP items, sign cells, the red dot factory callback and the arena click component, so those get the same treatment. A test should confirm two things. An object without the component gets exactly one added. An object that already has one gets it back, with no duplicate.